The acquisition callback in the getting-started sample switches on bare numbers: event codes 1, 2, 4 and 8, the equipment mask 2, and the diagnostic values 0x80000000 and 0x40000000. Someone learning the library from this sample cannot tell which event or flag each number means without looking it up, and the numbers could silently drift from the library's definitions. The callback should express these values through the library's own named acquisition-event, external-equipment and diagnostic-message definitions. The behaviour stays the same, but the sample should read as documentation.

Today the callback's switch on OccurredEventCode uses literal cases. Case 1 does nothing. Case 4 plays a sound and prints "END PREVIEW" when bit 2 of CaptureGlobals.ExternalEquipment is set. Case 2 increments CaptureGlobals.FrameNumber and prints any GB_Diagnostic other than 0, 0x80000000 and 0x40000000. Case 8 plays the end-of-acquisition sound under the same equipment test. The comments already hint at what some numbers mean: the sound output bit and the frame counter that CaptureObject polls. The code itself says none of it.

I want each literal replaced by the library's enumeration members. The cases become JALBELIX_AcquisitionEvents members: SCANNER_STARTED, VALID_FRAME_ACQUIRED, PREVIEW_PHASE_END and ACQUISITION_END. The sound test becomes JALBELIX_OptionalExternalEquipment.JALBELIX_OED_SOUND. The two diagnostic exclusions become the VSROLL roll-direction LEFT and RIGHT messages. I could add local constants in the sample instead, but that copies the library's values and loses the point of teaching the API. The names already exist in the bindings.

Edge cases are about types. For case labels to take enum members, OccurredEventCode has to be typed as that enum, or the switch will not compile. The same goes for the bitwise and with ExternalEquipment and the comparisons against GB_Diagnostic. I probably need to check how the callback signature and CaptureGlobals declare these fields, and cast if they are plain integers. I also have to confirm which of LEFT and RIGHT is 0x80000000 and which is 0x40000000. The filter excludes both, so the order doesn't change behaviour, but the values must match. The "Bit 2" comment above the sound check still reads oddly next to a mask of 2. I'll leave it, since the named flag now carries the meaning. I will reword the diagnostic comment to speak of the two roll-direction flags.

The same cleanup belongs in the capture code elsewhere in the sample. That includes the acquisition option passed to StartAcquisition, the roll-single-finger object-type test, the 127-slot device list, and the scanner-type checks. Otherwise the sample stays half-converted. A test should pin that each event still triggers the same action. Frame counting must still stop non-rolled captures after 50 frames, sounds must play only when the sound equipment bit is set, and roll-direction diagnostics must stay unprinted.